Under Mono, the items menu leaves its Exit button disabled after any window it opens is closed. This covers Edit Parts, Edit On-hand, Parts Traffic, New Part, Service Items and Freight. Each button disables exit and opens its window modally, and the menu relies on its Activated handling to re-enable exit and restore the menu's state. On .NET that happens when the dialog closes. Mono raises no Activated when a modal child closes, so the user is stuck with no way out. When each window closes, the menu should come back to its normal state on Mono just as it does on .NET.

Each menu button handler in frmItemsMenu follows the same pattern. It calls RecolorButtons, disables exit, places the child window over pnlLocator's screen position and calls ShowDialog. The summary comment says exit stays disabled "until Activated runs again", so all of the restoring work lives in sPartsMenu_Activated. On Mono that handler never runs after the dialog closes, because no Activated event is raised when focus returns from a modal child. The same Mono gap shows up in dlgEditPart: after the part finder closes, the on-hand box never gets opened for editing.

ShowDialog blocks until the window closes, so the simplest fix is to call sPartsMenu_Activated(Me, e) directly on the line after each ShowDialog. I considered hooking each child form's FormClosed event instead. That means wiring and unwiring handlers on forms that are reused between clicks, and the synchronous call already happens at exactly the right moment. I also considered having the children re-enable exit themselves, but that spreads menu knowledge into every dialog.

On .NET, where Activated does fire, the handler will now run twice per close. I still need to confirm that sPartsMenu_Activated is idempotent: it should only enable and recolor, never toggle or reload anything expensive. I'll update the summary comment so it no longer promises that Activated restores exit. There are six handlers, and btnFreight and btnServItems both need the call too. A test should open each window through its button, close it, and assert that the menu's exit control is enabled again. Ideally the test runs in a way that doesn't depend on Activated firing.